After choosing a savings account from the account picker modal, or after cancelling it, the screen underneath stays blocked. The clear layer that the opening page puts under the picker is never removed, so taps on the form do nothing. Choosing accounts a second time on the transfer form gets stuck this way. Closing the picker, by choosing or by cancelling, should leave the underlying page fully usable.

Today the picker view model closes itself with NavService.GoBackModal() in two places: CancelCommand, and the end of TapCommandAsync after it sends the chosen account to the opener through SendToOpener. The opening page probably pushes a ClosePopupControl onto the Rg popup stack before presenting the picker, as a transparent shield. Nothing ever pops that shield, so it stays on top and swallows input. I'll route both exits through one private CloseAsync. It does the modal back-navigation and then pops the top popup, but only when PopupNavigation.Instance.PopupStack.LastOrDefault() is a ClosePopupControl. That guard keeps me from popping some unrelated popup. It also avoids an exception when no opener pushed a layer. Leaving the cleanup to each opener would repeat the same code at every call site and would miss the cancel path.

The test should open the transfer form, pick the from-account and the to-account twice in a row, and assert that the popup stack is empty afterwards. It should then check that the form still takes input and can go on to a second confirmed transfer. The transfer confirmation now calls form.Init() after GoBack so the balances reload, and that is why the repeated choose is exercised.